The project is moving to XNA Game Studio 4.0, and the front-end menu screen no longer builds against it. Its sprite batch setup uses the 3.1-style blend, sort and save-state arguments. Its tinted draws mix integer literals with a byte alpha, and the compiler now rejects that call as ambiguous. The menu must compile again and look the same as before. The background should still cross-fade in, the menu should fade out, and selected and unselected entries should still fade with the screen's alpha. Without this, the game cannot reach the front end at all.

The screen's draw method works out a byte alpha from fadeOutLevel and a second one from backgroundfadeLevel. It begins the batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState. Then it draws either FrontEndBackground or FrontEndBlank full screen, and after that the background and the column of menu textures. Every draw is tinted white with one of those alphas. In 4.0 that Begin overload is gone, and SpriteBlendMode and SaveStateMode no longer exist. The Color construction also breaks. With 255 literals and a byte alpha, the int overload fits the literals better and the byte overload fits the alpha better, so neither constructor wins.

I'll use Begin(SpriteSortMode.Immediate, BlendState.NonPremultiplied). I pick NonPremultiplied over the default AlphaBlend because 4.0's AlphaBlend expects premultiplied colour. A white tint whose alpha is changed alone would then brighten the colour rather than fade it, so the fades would look wrong. Immediate sorting stays as it was. I'll cast the three 255s to byte so the byte constructor is chosen and the alpha path doesn't change. I'm keeping the colour values and layout as they are and only changing the API calls.

SaveState has no counterpart in 4.0. The popup renderer needs it, because it draws in the middle of other rendering, so there I'm saving and restoring the blend, depth-stencil, rasterizer and sampler states by hand. This menu draws whole frames, so I'm not adding a restore here. Still, whether anything drawn after it depends on the old state needs a look. The press-start screen and the main screen's additive passes need the same conversion. A check should confirm the screen builds and shows no fringe or brightening, with alpha at 0, at 255 and halfway through a fade, and with both backgrounds.